The local variable that holds the rubble colour's brightest channel is called `greys`. The name suggests it holds grey values, not a single maximum, and that makes the dust tint code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

At present, `greys` is the maximum of `plan.dust.r`, `g` and `b`. It is used twice. First it gates the tint update, which needs `collapsed` and a value above 0.01f. Then it builds the grey colour that `plan.dust` is lerped toward by 0.4 before it goes through `DustOf` into `SmokeFlight.HostDustTint`. The comment above that line already says "a grey as bright as its brightest channel", so `brightest` matches the comment and the quantity. The plural `greys` reads as if it held several grey values. I am renaming it and leaving the calculation alone.

Both uses sit inside the same block, so the rename touches only this scope. Nothing outside the block refers to it, so nothing else depends on the name. A matching cleanup renames `match` to `span` in the box-axis loop of another file, for the same reason. Behaviour must stay the same: a test should confirm that the tint after a collapse with non-black rubble, and its absence for black rubble, are unchanged.